The fixed header parameters of the generated applications (application id, application version, config block size, number of datapoints, device config size, position, control and parent ids) are typed as ordinary editable parameters. They should be typed as constants so tools treat these fixed values as not user-editable.

Today Par_ApplicationId passes ParameterType.PT_Uint to Initialize, alongside its address 9, size 2, max 65535 and default 49666. Its siblings use either PT_Uint or ParameterEnum, as the App_TimePrograms variants do. That classes a fixed identifier as an ordinary unsigned value, which is probably why consumers treat it as editable. I want every header-style parameter to carry ParameterType.V_CONST and keep the address, size, bounds, default, variable and text key exactly as they are. I could instead post-assign a flag after Initialize, the way ParameterTypeExtension is set for Position, ControlId and ParentId. But the type argument is the one place that already describes the parameter's nature, and those extension assignments should stay untouched.

This has to be applied consistently across every application's header parameters, including the files I have not opened yet, and those still need a look. A test should check that each header parameter reports V_CONST and still returns its previous default, for example 49666 here.